The instrument's Enter key-down and key-up command IDs are hard-coded numbers, as is the Return key code. They can drift away from the project's shared `InvisibleSwitchCommandIDs` definitions. Both should come from the shared definitions so command routing always matches what the rest of the application sends.

Today `VIS_ID_KEYDOWN` and `VIS_ID_KEYUP` are the literals 37750 and 37751. They are routed through `HandleCommandMessage` and `IsCommandIDSupported`. Nothing ties those numbers to the command ID table in `InvisibleSwitchCommandIDs`. If that table is renumbered, this class keeps answering to stale IDs and Enter stops working without any error. I want each private constant to refer to the shared entry. I am keeping the private names rather than replacing every use site, because that keeps the change small and the routing code untouched. Key-down maps to `ID_INVISIBLESWITCH_UNPRESSED_ENTER` and key-up to `ID_INVISIBLESWITCH_PRESSED_ENTER`. The names read backwards at first glance, so I need to check that those entries really hold 37750 and 37751 in that order. Otherwise down and up would swap.

The same reasoning applies to `KS_Return`. I will write it as `(int)Keys.Return` instead of 0x0D. As far as I know that is the same value, and the cast is needed because the constant is an int. The modifier bits and `WM_KEYDOWN`/`WM_KEYUP` stay as they are. A test should pin down that `IsCommandIDSupported` accepts both shared Enter IDs. It should also confirm that Enter down and Enter up still produce the same key messages as before.